A preflop range can't be turned into readable text today. Users and other code (exports, labels, tests) need to see which hands a range holds, in diagram cell order, as a comma-separated list like "AA, AKs, KK". They should not have to walk the cells themselves.

The range class keeps a boolean per cell in Range, with CellsCount cells. It can add hand numbers and report IsEmpty through Array.IndexOf, but it has nothing that says in text which hands are selected. Callers would each have to loop over the cells and turn indices into names. The DataView extension ToPreflopCellAbbr already maps a cell index to its abbreviation, so I'll reuse that rather than keep a second naming table here.

I'll go over the indices 0 to CellsCount-1 with Enumerable.Range, keep those where Range is true, map each to its abbreviation, and join with ", ". That needs System.Linq and ZenreVex.DataView. Cell order is the order of the indices, so the output follows the diagram and not the order in which hands were added. An empty range gives an empty string. A test should check that a range holding AA, AKs and KK prints "AA, AKs, KK", and that an empty range prints "".